Grasshopper IFC components reach the shared model through several different names on belvaFenPriority.Instance: assembly, Assembly, PriorityModel, m_Model, mIFCFile and Priority. Every component, including the end release one, should use one consistent accessor, so it is clear they all target the same database.

The end release component builds its IfcBoundaryNodeCondition from belvaFenPriority.Instance.assembly and negates each flag, because the inputs name releases while the condition stores fixity. Other components reach what is probably the same DatabaseIfc through other members. The boundary condition component uses PriorityModel, the point connection component uses m_Model, GetModel returns mIFCFile, and setData receives Priority or Assembly in other places. Having this many aliases makes it hard to tell whether they are really one model, and it invites drift. My plan is to route everything through a single Database property rather than choose one of the existing aliases, because the type is DatabaseIfc and the name should say that.

In this file only the constructor argument changes. The negation of x, y, z, rx, ry and rz stays as it is, as does the wrapping in GH_RvtEndReleaseCondition. The other call sites move to the same property, and the old members on the singleton still need a look to see whether anything else refers to them. A test should confirm that an end release condition built here belongs to the same database that GetModel returns, and that releasing X leaves the condition free in X.